In WbMissionData, the local variable that holds the submission stage's transform is called `missionMesh`. That name suggests it is a mesh, but it is the parent transform that the per-submission mesh objects are attached to. Please rename it so readers can see what it actually is, with no change in behavior.

In the routine that builds submission meshes, the code takes `subMissionStage.transform` and stores it in a local called `missionMesh`. Later, for each entry, it creates a `GameObject` named "Mesh_" plus the index and parents it to that transform. So the variable is really the stage's transform, acting as a container for the mesh objects. Calling it `missionMesh` suggests it is itself a mesh, or the mission-level object, and that misleads anyone tracing where the `MeshRenderer` and `MeshFilter` children end up.

I'll rename it to `subMissionStageTransform`, which matches its source and its role. It only needs updating in two places: the declaration and the `meshGo.transform.parent` assignment. I could drop the local and use `subMissionStage.transform` directly at the assignment, but that would read the property on every loop iteration, and a named local is clearer. Behavior stays identical, so no new test is needed. The existing mesh-building path should still put each mesh object under the submission stage.